A ShapeExpansion placed on an object with no renderer has nothing to show, because only the square subclass builds a fallback outline. Every expansion should produce a visible default shape when it has no renderers of its own, and the square variant should keep its square outline.

Today SquareExpansion overrides Init. It checks GetComponentInChildren<Renderer>() for null, and if nothing is found it builds a SquareLines child with its own thickness field before calling base.Init. The base ShapeExpansion has no fallback. A plain expansion with no renderers collects an empty renderer array and draws nothing. I want the fallback in the base class. ShapeExpansion.Init will run the renderer check and call a virtual BuildDefaultShape, which defaults to a thin unit ring built from RoundedQuad. The thickness field moves up into the base so both shapes read it.

SquareExpansion then only overrides BuildDefaultShape with the same SquareLines construction. This is cleaner than each subclass repeating the Init check, and it means the check runs before the renderers are collected. A test should pin down a few things. A SquareExpansion with no renderers gets exactly one SquareLines child. A base ShapeExpansion gets a ring. An object that already has a renderer gets no extra shape.